In the replay window's state refresh, the save and export backtest buttons are first copied into local variables that exist only to have their enabled state set. This adds indirection and reads as if something special happens. The refresh should set those buttons directly, like the neighbouring controls, with no change in behaviour.

In the refresh method, SaveBacktestButton and ExportBacktestButton are copied into locals named saveBacktest and exportBacktest. Further down, both get IsEnabled set to backtestCompleted. That flag is true only when no operation is busy, a backtest exists, playback is Completed and the study phase is Completed. Nothing else uses the locals, and every other control in the method (BacktestSettingsPanel, ReusableSettingsPanel, CopyRecordingsButton) is set through its field directly. The aliases are leftover indirection that makes a reader look for a reason that isn't there.

I'll drop the locals and assign backtestCompleted to the two named controls directly. The condition and the comment explaining it stay exactly as they are, so the enabling rules don't change.

Since this is purely structural, existing tests should pass unchanged. If a test is added, it should check that both buttons stay disabled while busy or before completion, and become enabled once playback and study have both completed.